The Job 68 balloon test only exercises the model layer. It calls the balloon, cargo and reward models directly, packs every cargo, ships the balloon and checks the totals. A player never goes that way. They tap the balloon port on the field, pick cargoes in the window, ask friends for help, pack (spending crystals when goods are short), ship, and then claim the point reward and open the ranking board. Any breakage in that UI flow currently goes unnoticed. The test should walk the whole flow through the screens and check the server-side state the player ends up with.

Right now PackedBalloonShipsAndEarnsItsPoints sets up a veteran player and creates a BalloonModel through BalloonModel.Create. It then loops over balloon.Cargos, calling Pack or AlchemizePack depending on whether the held item amount covers cargo.amount, and adds up the money and balloonPoint from each returned Point. It ships with balloon.Shipping and reads BalloonRewardModel.Index. At the end it asserts sumShippingCount is 1, the balloon point total matches, and the user's money went up by what was earned. None of this touches BalloonPort, the balloon window, the cargo items, the shortage dialog, the reward views or the ranking board. Those are where a player's taps actually go.

I want the test to drive the screens. I start from Play.Home() and tap the BalloonPort found in the scene, then close the supplemental tutorial that probably appears on first entry. I wait until three CargoItem objects exist. Three is the count the assertion waits for, so the test depends on the fixture's balloon having exactly three cargoes. I take the BalloonViewDetail as the place to press buttons. Before packing, I tap the second cargo and press the friend-help button, then wait for that cargo's helpType to become FriendHelp. That covers the help request, which the model test never did.

For packing, I tap each cargo, press pack, and confirm the ShortageItemDialog if it appears. That is how the UI reaches the crystal-backed pack that AlchemizePack used to cover directly. Afterwards I wait until the cargo model is packed and add cargo.Model.point to a running total. One edge is timing: the shortage dialog may not be shown yet on the frame I check it. That probably needs a look, but the current helpers suggest the dialog opens synchronously. Next I press the flight button and wait for BalloonWindow to close.

For assertions I read the fake server store (GameServer.Server.Store) rather than calling the reward index again. The player's balloonState should show sumShippingCount 1. Its balloonPoint should equal the packed points plus the balloon's own reward balloonPoint. I'm dropping the money assertion because this flow is about points, rewards and ranking. Keeping it would mean tracking crystal spending as well.

The test then keeps going. I reopen the port and wait for the BalloonView with three fresh cargoes, which also shows a new balloon was issued after shipping. I open the reward view, switch to the point tab, press receive on a BalloonRewardItem, and wait until receivedRewardIds in the state is non-empty. Then I close the window. Last, I tap the BalloonRankingBoard and wait for one list item per player plus server.Others. I read each item's private model field through Play.Field, order by rankNum, and assert that the first entry is Game.User.id. That holds only if the fixture's other players have fewer points than one shipment earns, which is worth checking in the seed data.

The file needs System.Linq for Select, OrderBy and Any. It is probably already imported, but I should confirm. The comment above the test should describe the full flow. The other Job 68 test, the one about a packed cargo not packing again, stays as it is.